The TimeFrame class has several static helpers, CreatePeriod, GetMinutesForValueType and getModfactor. They all do the same thing: turn a time unit and a count into a period value. Callers should use one clearly named method, so readers stop wondering whether the helpers differ.

CreatePeriod and GetMinutesForValueType both just return TimeFrameInfo.GetPeriodMinutes(period, count). In another part of the class, getModfactor does the same, and getRange simply wraps GetPeriodCount. GetRange and GetPeriodValue both return Period, and GetOrignalData returns AdditionalKey. Only the doc comments hint at separate purposes, such as minute comparison for the market-profile settings. The behaviour is identical. I am dropping these wrappers and pointing callers at TimeFrame.GetPeriodMinutes. The wrappers call TimeFrameInfo.GetPeriodMinutes, not TimeFrame.GetPeriodMinutes, so I still need to check that that name resolves on TimeFrame. Keeping one of the old names as the canonical one would preserve misleading names like getModfactor.

Every call site has to move over. That includes the predefined minute-to-month list in TradingIdeas2, the time, renko, kagi and pnf cases in the chart dialog, and the market-profile comparison. That comparison keeps its own seconds division and Math.Abs. Since the values are identical, behaviour should not change. A test should pin a few values: one hour is 60, and ticks come out negative.